The battle code in MonsterCatchManager keeps looking up values it never uses. The per-frame update, nextRound, the round-resolution method and endInterval all fetch the creature's attributes or the current weapon into locals that nothing reads. That is wasted work every frame, it makes the methods harder to read, and it causes compiler warnings. These dead lookups should go, with no change to battle behaviour.

In the per-frame update, the method that guards on end, interval and t < 0 (it shows the value-change animation), endInterval and nextRound, the code calls MonsterAttrs.get(monsterName) and/or Globals.weapons.get() into locals such as a, monster and weapon, and then never reads them. The update path does this every frame while the screen is active. nextRound does use its creature attributes, because it computes the starting midpoint from a.minNumber and getWeaponMinNumber(). So I keep that lookup and drop only its unused weapon local. Weapon ranges go through getWeaponMinNumber() and probably a matching max helper, not the fetched Weapon object.

The one thing to check is whether either getter has a side effect that the battle relies on, such as lazy initialisation. If neither does, removing the calls cannot change behaviour. The same kind of tidy-up applies in MultiplayerBattleManager, where a local that is used only once gets inlined into the CreateQuickGame call. Nothing here adds new behaviour worth testing. A quick battle run, covering the intro delay, a round resolving and the interval ending, should confirm that the bars still start at the overlap midpoint and that values update as before.